After a resource cleanup finishes, the application lifecycle state does not go back to what it was. A cleanup started from Idle leaves the app reporting Cleanup indefinitely, both on success and on failure, so anything watching the state thinks work is still in progress. The state should return to what it was before cleanup, unless a logout or shutdown is under way and decides the final state.

The cleanup routine records `originalState` before it starts and then, in both the success path and the catch block, resets the state only when `originalState == ApplicationLifecycleState.Cleanup`. Even then, it resets to Idle. The existing comment says it outright: a cleanup started from Idle stays at Cleanup afterwards. So the ordinary case, a standalone cleanup from Idle, never leaves the Cleanup state. The one case that does reset, a nested cleanup, jumps to Idle and discards whatever came before.

I could make it always go to Idle, but that would overwrite any other state the cleanup was started from. Restoring `originalState` is the more accurate choice. The exceptions are LoggingOut and Shutdown, because those flows probably set their own final state after calling cleanup, and restoring would fight with them; that still needs a look. One consequence is that a nested cleanup now restores Cleanup, and the outer call is then left to finish. I also need to check whether `UpdateState` fires a change notification when the new state equals the current one.

The error path still rethrows, but the state is restored before the exception propagates. Tests should cover four cases. Starting from Idle should end at Idle after a successful cleanup. Starting from Idle should also end at Idle after a failing cleanup, with the exception still reaching the caller. Starting from LoggingOut or Shutdown, the cleanup should not restore `originalState`. A nested cleanup should return to Cleanup.